Each test class in the simulated-reader test suite carries its own private copy of the same small helpers. One asserts that a call returned status 0 and returns the result. Another performs a field reset through the action service. Some classes also build byte ramps with LINQ inline. The copies differ only in the data type they take, so every new test class copies them again, and a change to how success is checked has to be repeated in every file. I want these helpers defined once in the shared test support and used the same way by every test class.

In the ICODE test class there is a private static Ok that takes an ICodeData. It asserts that Status is 0, uses ErrorMessage as the failure text, and returns the result. There is also a private RFReset that builds a new ActionService, casts it to IRwdDao and calls RFReset with an empty RwdData. One test does not use that helper at all and writes the same cast and call inline. The NTAG test class has an identical Ok typed on Ntagi2cData, and the SAM X test class has one typed on SamData. The shared Simulate class already has Out, which asserts success through dynamic and then reads ArgumentMap. So the success check is already written once generically and three more times per type.

The duplication exists because each data type (ICodeData, Ntagi2cData, SamData, and others) exposes Status and ErrorMessage without, as far as I can tell, a common interface. Each class therefore wrote its own typed helper. A generic Ok<T> in Simulate that casts to dynamic, checks (int)Status == 0 and returns the original T handles every one of them. Callers keep their static type, which matters because several call sites chain on the result or return it, for example Rats in the SAM tests. I considered constraining T to a shared interface instead. That would mean touching the data classes, which are product code, and would probably mean finding or adding a base type. Dynamic dispatch is already the pattern Out uses, so I stay consistent with it. Out can then delegate to Ok, which leaves a single place that defines what success means.

RFReset moves to Simulate as a public static method with the same body. ActivateIdle in Simulate contains the same inline reset and should call the new method. In the ICODE file, the private RFReset goes away and every call becomes Simulate.RFReset(). That includes the inline cast in the random-ID test. The NTAG counter test does the same reset inline and gets the same treatment. While I am in the shared class I also add a Bytes(first, count) helper that returns Enumerable.Range(first, count) cast to bytes, because the NTAG SRAM test builds its 64-byte ramp that way. Adding it means Simulate needs a using for System.Linq.

One edge case is that a dynamic cast fails at runtime, not at compile time, if some data type lacks Status or ErrorMessage. Every current caller passes a type that has both, since the removed typed helpers read exactly those members. Another is the (int) cast on Status: the typed helpers compared Status to 0 directly, so I need to be sure Status converts to int for each type. Out already does this cast, so it is probably fine. ErrorMessage is cast to string for the assertion message, as Out already does.

SamXTests also carries its own m_reader and Dispose that close the SAM dialog and the reader. The shared base already opens and closes a reader. I make that base Dispose virtual so SAM-side classes can add closing the dialog, and let SamXTests use Open from the base instead of managing m_reader itself. The part that closes the dialog has to live somewhere, probably in SamTest overriding Dispose, and I need to check that SamTest does this.

No new test is needed, because the existing tests are the pin. Every assertion they made must still pass with Simulate.Ok in place of the local helpers. A failing call must still report its ErrorMessage. Tests that expect status -1 keep reading .Status directly and stay as they are.